The UDP discovery code leaks sockets and reacts to the wrong packets. Sockets used for sending discovery messages are never closed. When a second listener starts while another still holds the listen port, the bind fails outside any error handling and takes the worker thread down. The socket dropped on regaining focus is left open. The listener waiting for the controller's handshake also takes the address of every packet it receives, so unrelated traffic can redirect the TCP connection. Sockets should always be released, bind failures should be logged instead of crashing, and only the real handshake should set the controller address.

Right now UDPSender opens several UDP sockets and releases few of them. The two blocks that send over connectClient catch and log exceptions but never close the socket, either on success or on failure. OnApplicationFocus assigns a fresh UdpClient to client without closing the one it drops. The two listener methods create their UdpClient on listenPort before entering the try, so the finally only helps once the bind has already worked.

That ordering is the real crash. Both listeners bind the same port, and the second one fails to bind while the first still holds it. Because that constructor runs outside the try, the exception escapes a worker thread instead of reaching the Debug.Log in the catch. The handshake listener has a separate problem. For every packet it receives it writes ipAddress, raises setIPAddress and calls tcpSender.SetIPAddress, and only afterwards checks whether the text is "Bright Harbor Labs". Any stray broadcast on the port therefore moves the TCP target, and the Update path then applies that wrong address on the main thread.

I'll declare each listener's client as null, construct it as the first statement inside the try, and make the finally close it only when it is non-null. That way a bind failure is logged like any other error. I'm not adding a check for whether the port is free before binding. Another thread could still grab the port between the check and the bind, and the existing catch already does the right thing once the constructor sits inside it. For the handshake listener I'll move the address assignment, the flag and the SetIPAddress call inside the string match, so non-matching packets are skipped and the loop keeps waiting. Both connectClient blocks get a finally that closes the socket. OnApplicationFocus closes the old client, if there is one, before replacing it.

I still need to check whether connectClient is a field or a local, and how it relates to the enclosing block in the second case. Closing it in a finally only works if it is created again before its next use. If something later sends on the same instance, this would break that send. ListenForBroadcast's own handling of received packets sits further down, and I should read it to confirm it doesn't need the same gating. ChandeWifiUDP has the same patterns and gets the same treatment. It also has a misspelled coroutine name passed to StopCoroutine, which should be fixed while I'm there.

A test should bind listenPort first and then start a listener. The listener should log the exception and return, not throw. Sending a packet with other text to the handshake listener should leave ipAddress, setIPAddress and the TCP sender's address unchanged and keep the thread alive. Then "Bright Harbor Labs" should set all three and trigger the connect. The test should also check that after a send, a failed send, or two focus gains in a row, the earlier sockets are closed.